Several COM interop helpers that copy worksheets or merge workbook styles copy the underlying object into a single-use local before putting it into the parameter array. The same thing happens with a single-use local in the output filename builder. The extra variables add noise without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In the sheet-copy helpers, the code calls worksheet.GetObject() or ws.GetObject() into a local named objRel. That local is assigned once into oParam[0] and never read again before InvokeMember("Copy", …) runs with the named Before/After argument. The style-merge helper does the same thing with newWorkbook from workbook.GetObject() before invoking "Merge". In each case the temporary only renames the value. I'll write the GetObject() call straight into the array slot. The order of evaluation is unchanged: GetObject() still runs before InvokeMember, and the non-null precondition comments still apply. The comment about keeping the source workbook alive stays true, because the object is still referenced from oParam for the whole call.

In the filename builder, outFile holds the Path.Combine result and is returned immediately, so I'll return the Combine expression directly. I'm keeping the declared object arrays rather than switching to inline array initializers, to keep the change minimal. No test should notice a difference. Existing copy and merge tests should pass unchanged, and a quick check that the filename result still combines dir (or an empty string when it is null) with name is enough.